The Disconnect button in the server project selector does nothing and stays disabled. Copying a local project to the server also ends in an exception when the server sync fails. Users need to disconnect a server project, which removes its local copy while the server keeps it. A failed copy should clean up after itself instead of throwing.

Both DeleteProject overloads in this sync agent throw NotImplementedException. CopyLocalProjectToServer hands the copy to DeleteProject when the sync fails, so that path throws. The selector's disconnect also needs the copy removed from the sync database. "Delete" here has to mean dropping the local sync copy, never deleting the project on the server. I route the Project overload to ProjectDataStore.Delete and the ProjectListItem overload to ProjectDataStore.DeleteProjectByID with its ProjectID. I also fix the summary that says DeleteProject throws.

In the selector, the disconnect handler casts ActiveAgent to SyncAgent and returns if that fails or nothing is selected. It loads the project data store and returns if the project doesn't load. It then calls AttemptDisconnect, which I expect to sync local changes before removing the copy, and refreshes the list. The button becomes enabled whenever a project is selected. A test should check that disconnecting removes the local record and leaves the server project in place. It should also check that a failed copy to the server deletes the copy without throwing.